The NSI gateway code reports integrity and processing errors by building MEventNSIInfoGW messages with the bare number 757. The meaning of that number is not clear from the call sites, and it is repeated across several files in the SOInteraction layer. Callers should refer to this event ID by its named meaning. There is also small dead code in the same area that should be tidied up.

In this file there are two error paths that add a MEventNSIInfoGW(757) to result.ResultMessages. One handles integrity warnings, where Errors is non-empty and gets logged. The other is the exception branch, which sets IsComplete to false. Both use the subsystem "Model_sz0". The literal 757 says nothing to a reader. It appears again in the licence-equipment check ("WrongEQ") and in GetExternalError. The EEventID enum in Modes.NetAccess already has UnknownGWNSIRequestEventID, and the constructor takes it. So I'll pass that member instead of adding a local constant, because a local constant would duplicate the enum's meaning. SubSystem, Message and the other initializers stay as they are. I still need to check that the enum member's value matches 757, so that receivers filtering on the numeric ID see no change.

While I'm in the file, the deleted-gates loop computes RR with StationOnGates_.GetKey(Nom, null) and never uses it. I'll drop it. GetKey should probably have no side effects, but that needs a look before removing the call. A test should confirm that both error paths still emit an event with the same ID, subsystem and message.